In the tile-recolouring branch of the Game class, the local variable that holds a neighbour's new colour is called newInt. That name says nothing about what the value means, so the reaction logic is harder to read and maintain. It should have a descriptive name, and behaviour must stay exactly the same.

When a neighbouring tile has a different colour, the code looks up a replacement in redReaction, yellowReaction or blueReaction. Which table it uses depends on currentColor, and the index is the neighbour's tileColor. The result goes into a local called newInt, which starts at -1 and also gets -1 in the default case. If the value is at least 0, the code calls SetColor on the tile, adds the tile's ID to affectedTiles and writes the value into colorInts. The name newInt only describes the type. The value is really a colour index, so I'll rename it to newColor.

This is a pure rename and does not touch the logic. I'll keep the -1 sentinel and the check against 0, and I won't swap the int for the ColorOfTile enum. That would require changing SetColor, colorInts and the reaction tables, which is more than this task calls for. The variable is local to this block, so no other code needs to change. Any existing tests of the recolour behaviour should still pass unchanged.